The Outlook EML export form is the odd one out. It builds its paths from the VB My.Application startup folder, while other forms use the Windows Forms application startup path. I want this form to use that same startup folder when it looks for ExpMSOutlook.exe and builds the export folder. The form should keep working, and agree with the rest of the program, if the My namespace application features are not available.

The form uses My.Application.StartupPath in three places. The load handler checks for MSOutlook\ExpMSOutlook.exe there. If the file is missing, it puts the same full path into the critical MsgBox and closes. The OK path sets ExpEmlPath from the startup path, UserFolder, act_AccntName(ExpAccntPos) and ExpFolder, with a trailing backslash. Other forms such as frmViewMsg and frmMain already use Application.StartupPath or the fully qualified System.Windows.Forms.Application.StartupPath. This form probably only needs to follow suit so it does not depend on the My application framework.

Both properties normally give the executable's folder without a trailing backslash, so "\" is still added and the paths should come out the same. Inside a Form class, a plain Application most likely resolves to System.Windows.Forms.Application. I still need to check that no project-level Application symbol shadows it, and fully qualify it as frmMain does if one does. I also need to search the project for other My.Application uses. A test should pin down two things. With the exe missing, the message names the full path and the form closes. With it present, ExpEmlPath ends in a backslash and lies under the startup folder.